The Start test in JobTests leaves the first launched app process running whenever an assertion fails before the final kill. The orphaned process can break later test runs and stay alive on the machine. The first process should be terminated whether the test passes or fails.

Right now the Start test wraps the first StartApp process in a Using block. It waits for the config file to appear and contain "</LauncherData>", checks that the saved elements are empty, starts a second instance and expects it to exit within 30000 ms, asserts that the first has not exited, and only then calls first.Kill(). If any of those asserts throws, the Kill line never runs. Leaving the Using block only disposes the Process object. Disposing releases the handle but does not end the app, so the first instance keeps running after a failure.

I'll replace the Using with a plain Dim and a Try/Finally so that Kill always runs. One edge case needs care. If the first process has already exited, which is exactly what the HasExited assertion guards against, Kill might throw in Finally and hide the real failure. That probably deserves a look. The second process can stay in its Using block, since it is expected to exit on its own.